The online connection handling breaks when no F-connection proxy exists. On dispose, proxies kept in the access map for earlier online devices are left undisposed if the current proxy is null, so those connections are never released. Asking for web server users with no proxy throws instead of reporting failure. A device going online with no offline controller target set also throws. All three cases should degrade cleanly, with no exceptions and no leaked connections.

Right now the dispose path calls DisposeConnection on every entry in m_ConnectionProxyAccess and clears the map, but all of that sits inside the FConnectionProxy != null check. If the current proxy is already null, the stored proxies for earlier online devices are never disposed and the map keeps them. That cleanup does not depend on the current proxy, so I'll move the loop and the Clear out of the null check and keep only FConnectionProxy.Dispose() guarded. An entry's value might also be null, so I'll call DisposeConnection through a null-conditional. UnregisterFromOnlineServiceEvents still runs after this, as it does now.

TryGetWebServerUsers simply forwards to FConnectionProxy and throws a NullReferenceException when there is no proxy. Since it follows the Try pattern, it should return false. I'll give it an empty list as the out value rather than null, so callers that enumerate the result without checking the return value don't crash.

In the online-state handler, the ids are compared via OfflineControllerTarget.Id, and that throws when OfflineControllerTarget is null. With a null target, the online CPU cannot match, so I'll add a null check and leave m_OnlineDevice as it is in that case.

Tests should cover these cases. Dispose with a null FConnectionProxy and a populated map should call DisposeConnection on each entry and leave the map empty. TryGetWebServerUsers with no proxy should return false and a non-null empty list. An Online transition with a null OfflineControllerTarget should not throw and should not set m_OnlineDevice.